The data update tracking contract has changed. Lookups now take the data type as a string plus a service tool argument, and a tracking record's DataType is a string rather than a SyncProcess value. The spare part detail download still uses the old enum-based calls, so it no longer builds. It should keep finding and saving its resume point under the spare part detail type, not scoped to any service tool, the same way the other sync downloads do.

Today the spare part detail process calls GetByTypeAndServiceTool with only SyncProcess.SparePartDetail. It does this once to read the last tracking record before downloading, and again after saving to find or initialize the record. It also assigns the enum directly to DataType. With the new signature, I pass SyncProcess.SparePartDetail.ToString() and null for the service tool, and write the same string into DataType. Null fits because this download is not tied to a service tool. The other in-field and data processes, such as StateProvinceLocalization, EventType and ApplicationSetting, follow the same convention, so I stay consistent with them rather than inventing a tool-scoped key. The enum's ToString gives the member name. I still need to check that existing stored records use that same key. If they don't, the lookup misses, InitializeDataUpdateTracking creates a fresh record, and the resume point is lost, which probably triggers a full re-download.

In Get, the unqualified Utilities.GetDsmUserName() probably becomes ambiguous once the build changes, so I qualify it as DSMUtilities.Utilities. The rest of the logic stays as it is: the last positive sequence number seen is kept as maxSequenceNumber and cast to int. A test should check three things. First, that a record saved under "SparePartDetail" with a null service tool is found on the next run. Second, that a fresh record gets that DataType. Third, that nothing is saved when no item has a positive sequence number.